The conditions that decide whether the Analog and UART sensor settings tabs are enabled read the switch states inconsistently: some are cast to bool and some are not. The checks should read uniformly, with no change in when the tabs become enabled.

Today the Analog tab check casts tsSensorAnalog1.IsChecked and tsSensorAnalog2.IsChecked to bool but uses tsSensorAnalogUart.IsChecked as is. The UART tab check does the same: tsSensorUART1 and tsSensorUART2 are cast, tsSensorUART3 is not. The uncast third operand already compiles inside the || chain. Elsewhere, tsModuleTreeFluxLiveReading.IsChecked is used directly in a ternary. So IsChecked on these switches is probably a plain bool, not a nullable one, and the casts are leftover noise. They suggest a null case that these controls probably never have.

I am dropping the casts rather than adding one to the third operand, or rewriting the checks as "== true", because both of those would keep suggesting a nullable state that is not there. The result of each condition is the same, so a tab is enabled exactly when at least one of its three switches is on. This fits the other small cleanups going in alongside it. A test should confirm that each tab is enabled when any single switch is checked and that the other branch still runs when none are.